The scripted "white" tap, meant to hit the playfield one column beside the next unpressed tile, aims in the wrong coordinate frame. The red miss tile it causes must sit exactly one column beside that tile, in the same row, on a real column.

Today the "white" case takes the lowest-idTile unpressed pt1_Tile and turns its local x into a column index counted from the left edge. It then presses MissField at column * 270 + 135, a position on a left-origin scale. The MissField probably reads the hit in the same centred frame the tiles use, where column centres sit symmetrically around zero. If so, the press lands in the wrong place, and the red tile can end up away from the tile's neighbour or off the column grid entirely. The "tile" branch already passes p unchanged, which suggests both items share the centred frame.

So I stay in that frame. I take p.x and step 270 to the right. When the tile is already at or past 405, the rightmost column, I step 270 to the left instead. This replaces the old modulo wrap, and the result is always an adjacent column with y kept. The test should first pin the next tile to x = 135 so the column is known. It should then assert that the red tile has the tile's y, sits 270 away in x, and lands on one of -405, -135, 135 or 405.